When the parameter-collection code in the RevitToDWG namespace filters out project parameters, it spots non-built-in parameters by casting the BuiltInParameter enum to int and comparing it with -1. This magic number hides what the check means. It should read plainly against the named invalid value, with filtering behavior unchanged.

Two loops collect parameters. One builds parameterSetAll and the other builds parametersForType. Each takes the InternalDefinition's BuiltInParameter and skips the parameter when that value is not built in and the parameter is not shared, so project parameters are rejected. Today "not built in" is tested by casting the enum to int and comparing it with -1, and a comment is needed just to say what -1 means. The cast hides intent and ties the code to a raw value rather than to the Revit API's own named member. I'll compare against BuiltInParameter.INVALID directly in both places.

Behavior should not change, provided INVALID carries the value -1 in the Revit API version we build against. That is probably true, but worth a quick check. The comment about -1 in the first loop may then be stale and could be reworded. The IsShared half of the condition stays as it is. A test should pin down three cases on the same element: a project parameter is still skipped, and both a shared parameter and a real built-in parameter are still inserted.